When the folder dialog for choosing where DFe files are stored is cancelled or closed, the stored root directory is overwritten with an empty path. Cancelling should leave the previously configured location untouched, so a user who backs out does not lose a working setting.

Right now, when solicitarCaminho is set or the stored Principal root is empty or missing, the code opens a FolderBrowserDialog. It ignores what ShowDialog returns and always copies dialog.SelectedPath into both localArquivos and Config.GetDFeFileDirectories.Principal. If the user cancels, SelectedPath is probably empty, so a valid configured root gets wiped. The comment above the block even describes this: the chosen path is saved even if empty.

I'll check that ShowDialog returns DialogResult.OK and only then assign both values. Otherwise localArquivos keeps the value it was given from Principal at the start. I'm not adding a retry loop or a validation pass. That leaves one edge case: if the root was empty or missing and the user cancels, localArquivos is still empty or invalid. Whatever code uses it next probably needs a look. I'll also update the comment to say the path is saved only on confirmation. A test should show that cancelling keeps a previously set Principal unchanged, and that confirming stores the selected path.